On IL-1041 page II, the net loss deduction line has a button that opens an override dialog. Whatever the user types and saves there has no effect on the return today. The net income calculation keeps using the amount the return holds and ignores the saved override. Users who override the deduction therefore see net income, tax and refund figures that don't match what they entered. The calculation should take the stored override whenever one exists for a line, and a test should prove it.

The calculation fetches each line's value through the private helper Amount. That helper selects one column from il_corp_1041 and returns it through BraneNo.FormatAmount. An override saved by a line's button dialog is stored elsewhere, in il_override, keyed by the row, so Amount never sees it. Net income is built from these amounts, so any override is silently dropped.

The simplest fix is in Amount itself, because every line passes through it. I'll also select il_corp_1041ID so I have the row key. Then I'll pass the table, column, row ID and formatted amount to BraneNo.OverrideAmount with state "IL", and let it return the override if one exists or the stored amount if not. I could patch only the net loss deduction where net income is summed, but that would leave every other overridable line broken in the same way. Lines without an override have to come out exactly as before, so the fallback to the formatted value matters. The guard for an empty table or a missing column still returns 0.

The test goes through the real UI. It copies IL1041SAMPLE.xml to a unique return name, opens the VALROVIO window, and finds IL1041PAGEII. It clicks the button inside txtIl1041NetLossDed, and a timer catches the modal frmOLTSTILOverride dialog, types 500, and saves. The assertion is that il_1041_net_inc becomes 49500, which is the sample's 52,000 + 100 + 900 − 2,000 − 1,000 less the 500 override. I still need to confirm that saving the dialog triggers a recalculation before the query runs.